In the discount view model, the handlers that toggle a discount's state and that delete a discount store the service reply in a variable named `syncUserpass`. The name has nothing to do with discounts or state updates, and it makes the code read as if a user-password sync were happening. Please rename it so it plainly describes the message returned by the state update. Behaviour must stay exactly the same, including which notification is shown and the refresh that follows.

Both handlers call `MarketingConnect.UpdateDiscountState` with a discount model. In one case `State` is `SelectedDiscountItem.State ^ 1`, and in the other it is -1 to mark a deletion. The returned string goes into `syncUserpass`. That string is compared with `MarketingConstants.SUCCESS`. On a match it goes to `NotificationShow.ShowSuccessBox` and the list is refreshed with `Refresh(new DiscountModel(), Page.PageUtil.PageIndex)`. Otherwise it goes to `ShowWarningBox`. The name is unclear and probably just carried over from another handler. It hides the point that the value is a message string, not a flag, which is exactly what the nearby comment explains.

I'm choosing `result` because it is short and matches how the comment describes the service answering with a message. It is a local in each method, so only those two scopes change. No fields, bindings or other files refer to it, though a quick search for `syncUserpass` elsewhere is worth doing before I'm sure. I'm not restructuring the duplicated success/warning branch into a helper, because that would widen a naming fix into a behavioural refactor. A null reply would still throw on `.Equals` exactly as before; this change leaves that as it is. No new test is really needed. If the view model has tests, the existing success and warning paths for toggle and delete should still pass unchanged.